Clicking a NAV, VOR or marker beacon row in the data grid fills the lat/lon/alt grid one row too high. Latitude shows under Ident, longitude under Latitude, and so on. Each value should sit under its own label, as the ADF view already does.

prepGrid2 labels rows 0 to 4 as Name, Ident, Latitude, Longitude and Altitude. The ADF branch writes to those rows correctly, copying name and ident from dgData and putting altitude in row 4. The marker beacon and other branches still write latitude, longitude and altitude to rows 1, 2 and 3. So every value after Name lands under the wrong label and the Altitude row stays empty. The old comment that said the other grids use four rows is out of date. The fix is to shift those writes to rows 2, 3 and 4 and leave Ident empty. I prefer this to giving those grids their own four-row layout, because prepGrid2 already builds five labelled rows. I also rewrite the comment.

I check both the deg-min and decimal paths, and the metres conversion, in each branch I touch. The existing marker test reads only Name, so it would pass despite the bug. The new test clicks "NAV name". It asserts a VOR header and an empty Ident, and reads Latitude, Longitude and Altitude by label, with tolerances, so any row offset would fail it.